When the player is driving the car and presses the opposite direction key, the car should brake before it starts moving the other way. At the moment pressing S while rolling forward, or W while reversing, never brakes: the car just applies torque the other way. Braking also seems tied to the wrong direction of travel. Reversal should feel like a normal car: brake first, then drive the other way once the car has slowed or is already moving that way.

In the Car update, the S and W handlers each check the sign of `Vector3.Dot(velocity, transform.forward)`. If it matches, they set `brakeTorque` to 1500 on all four wheel colliders. Then, in the same frame and with no condition, they loop again, set `brakeTorque` back to 0 and apply motor torque. So the brake is always cancelled at once. The signs are also backwards for this car. W applies `-carSpeed`, so driving with W makes the dot product negative, and S drives with `+carSpeed`. The old S branch braked only when the dot was positive, which is exactly when S is already the direction of travel. W had the same mistake the other way round.

The fix has two parts. First, flip the comparisons so S brakes when the dot is below zero and W brakes when it is above zero. Second, turn the unconditional drive loop into an else, so a frame either brakes or drives, never both. A dot of exactly zero falls into the drive branch, so a stationary car starts moving straight away. While braking, `motorTorque` is left at whatever it was before, which may still be the old direction's torque. That probably deserves a look.

A test should drive with W and check motor torque is -300. Then it should hold S and check all wheels show 1500 brake torque. After holding S long enough to stop and reverse, motor torque should be 300. Pressing W then should brake again.